The uploader's sensor panel control still carries the default names the designer gave some of its parts. The static title labels for the sensor ID, the location ID and the "Time of Latest data uploaded" caption are called label2, label3 and label4. The date picker's change handler is dateTimePicker1_ValueChanged, and the "Time of last upload" title's click handler is label1_Click. These names say nothing about what the controls are, which makes the control harder to read and maintain. Every control and handler on this panel should have a name that describes its role. Nothing visible or behavioural should change.

The designer file for this user control declares and initializes a set of labels. Most of them already have meaningful names, such as sensorNameLabel, timeLastUploadLabelTitle, lastUploadTimeLabel, sensorIdLabel and locationIdLabel. Three still have the designer defaults: label2 shows "ID:", label3 shows "Loc ID:" and label4 shows "Time of Latest data uploaded:". The latestDataUploadTimePicker is wired to dateTimePicker1_ValueChanged. The already-renamed timeLastUploadLabelTitle still has its Click wired to label1_Click. That name is now an orphan, because label1 appears nowhere among the declared controls. The label was probably renamed without renaming its handler.

The existing title label, timeLastUploadLabelTitle, suggests a convention: a caption label is named after the value label it describes, with a "Title" suffix. I'll follow that convention. label2 becomes sensorIdLabelTitle to pair with sensorIdLabel. label3 becomes locationIdLabelTitle to pair with locationIdLabel. label4 becomes latestDataUploadLabelTitle to pair with latestDataUploadTimePicker. For handlers I'll use the standard designer form of control name, underscore, event name, giving latestDataUploadTimePicker_ValueChanged and timeLastUploadLabelTitle_Click.

One alternative is to delete the two handlers, since both bodies are empty. That would mean removing the subscriptions from InitializeComponent too, which goes beyond a rename. A future change might also want a hook there, so I'd rather keep the scope to naming. Another option is to rename only the fields and leave the Name property strings alone. I won't do that. The designer writes each control's Name to match its field, and keeping them in sync avoids confusion if anything looks a control up by name.

Everything tied to each identifier has to move together. That covers the construction in InitializeComponent, the property block and its comment header, the Name string, the Controls.Add calls and the private field declarations. The two event subscriptions in the designer and the matching method definitions in the code-behind partial class also have to agree, or the build breaks. Location, Size, Font, TabIndex and Text values stay exactly as they are, and so does the order of the Controls.Add calls. This keeps z-order and layout unchanged. I should still search the rest of the project for any reference to label2, label3, label4 or the old handler names, for example in the code-behind or a .resx file, and update it.

On edge cases, the real risk is a missed reference. That shows up at compile time for fields and handlers, but not for the Name strings, so I'll check those by eye. The control should also still open cleanly in the Visual Studio designer afterwards. A mismatch between a subscription and its method would stop the designer from loading.

Testing is thin because behaviour shouldn't change. A successful build, plus opening the control in the designer, covers most of it. If there is a UI test or a quick manual check, it should confirm that the three captions still read "ID:", "Loc ID:" and "Time of Latest data uploaded:" in the same positions. It should also confirm that changing the date picker value and clicking the last-upload title do not throw.